Saved accounts do not read back intact. State kept in protected fields, data nested inside encrypted public data, and tables of abstract types are lost or fail to load. Account saves need a lossless round trip, while analytics and metrics JSON must stay plain.

The JSON helper is moving to a single shape, GetJsonString(o, prettyPrint, useTypeHint). Type hints are on by default, because restoring abstract tables and nested account state needs them. This file builds two analytics payloads: the event-properties string appended to the log line and the MixPanel event batch. Both still call the helper with the old named arguments pretty and jsonValuesOnly. Those names no longer exist, so the calls will not compile. If I simply dropped the arguments, the calls would fall back to the new default and emit "__type" hints into data sent to MixPanel.

So I pass prettyPrint: false and useTypeHint: false explicitly. That keeps these payloads compact and free of type hints, and it matches the same fix in the metrics sender. The old meaning of jsonValuesOnly is not fully clear to me, so whether the output stays byte-for-byte the same still needs a look. The account round-trip test covers the hinted default path. A check that the MixPanel JSON contains no "__type" would pin this file's behaviour.